The generated WMI wrapper for the logical file security setting class misbehaves in two ways. When no static management scope has been configured, constructing a wrapper still overwrites the underlying object's scope with a null scope. Wrapping an existing management object also replaces the scope that object already carries. Separately, copying the wrapper collection into an array at a non-zero offset converts the wrong slots, and it fails on or corrupts elements outside the copied range. Wrappers should keep a usable scope, and CopyTo should only convert the elements it actually copied.

Right now every constructor assigns `statMgmtScope` to `PrivateLateBoundObject.Scope` without checking it. In the parameterless constructor and in the path-based constructors, the ManagementObject has just been created, and it already has a default or path-derived scope. If `statMgmtScope` has never been set, we replace that scope with null, and the object cannot connect later. The fix is to assign only when `statMgmtScope` is non-null. That keeps the explicit static scope when someone configured one and otherwise leaves the object's own scope in place.

The two constructors that wrap an existing ManagementObject or ManagementBaseObject are a different case. That object already came from a query or enumeration against some specific scope, often a remote machine. Forcing the static scope onto it is wrong even when the static scope is non-null, because it can point the object at a different namespace or host. So here I drop the assignment completely instead of guarding it. A null guard alone would still clobber the real scope whenever a static scope exists.

The collection's `CopyTo(Array, int)` calls `privColObj.CopyTo(array, index)` and then loops `nCtr` from 0 to `array.Length`, wrapping every slot. When index is greater than 0, the slots before index are left untouched by the copy. They may be null or hold unrelated values, and casting them to ManagementObject either throws or wraps junk. The same goes for trailing slots past the copied range. The loop should run from `index` up to `index + privColObj.Count` so it converts exactly the copied elements. I'll use the collection count instead of array length, since the array may be larger than the collection.

Tests should check three things. First, a wrapper built with no static scope still has a non-null scope. Second, wrapping a ManagementObject keeps its original scope even after a static scope is set. Third, CopyTo into an oversized array at a non-zero index leaves the surrounding slots unchanged and wraps only the copied range.